Every DAO class in the data layer carries its own private copy of the same NULL-safe column readers, and some classes still do the DBNull check inline. The copies can drift apart. The NULL-to-default reading should live in one place, with identical behaviour across all DAOs.

In this DAO, the method that builds the document object reads text through a private Texto(dr, campo). That helper returns "" when the column is DBNull. The method reads nNF with an inline DBNull check that falls back to 0 and otherwise calls Convert.ToInt32. The other DAOs repeat the same Texto, Inteiro, Valor and Data bodies. One of them has a Texto overload that takes the raw value instead of the reader and column name. I'm centralising these in one internal static class and importing it with using static. That keeps call sites like Texto(dr, "serie") unchanged, so I don't have to qualify every call. Here the inline nNF expression becomes Inteiro(dr, "nNF"), the private Texto goes away, and the now-unused using System goes with it.

Behaviour has to stay the same. NULL text still gives "", a NULL integer still gives 0, and non-null values still convert the same way. I'll still need to check that no remaining code in each file depends on System, such as DBNull or Convert, once its using is dropped. A test should pin down both paths: NULL columns give the defaults, and populated columns give the converted values.